The debug menu's page 9 row フレンド申請許可された (friend request accepted) fails when opened, because it has no friend to show. The screen should open empty and close on a tap. The test should also check that the next row, 実績ﾗﾝｸｱｯﾌﾟ (achievement rank-up), opens its screen.

When the form's type_ is TYPE.FRIEND_SHINSEI_KYOKA_SAREMASHITA, it takes a Human from ary1_ at index Math.Min(page_, ary1_.Size() - 1) and builds the "<0>さんとフレンドになりました" text from it. Opened from the debug menu, ary1_ is empty, so the index is -1 and ElementAt fails. I could fill ary1_ with a dummy friend at the debug entry point. But the form should not depend on that, so I'll guard it where the name is read. An empty ary1_ gives empty text, and otherwise the lookup stays as it is. The single-page case is not affected.

For the test, I start past the tutorial, open the debug menu with key _0, tap → 8 times to reach page 9, and step down 13 times to row 12. The first screen dump, taken after a tap has closed the opened row, should start with "DebugForm"; my reading of the taps is that this is the debug menu, back from the friend row's empty screen. The second dump, after moving one row on, should contain "実績ランク 0 → 1". Splitting the output on "[screen] " should give exactly three parts.